The history screen's record event receiver is registered system-wide, but command state changes are sent only through the local broadcast manager. As a result, the history list never hears when a record's command starts, succeeds or fails. It should update on those events, as the other screens listening for command messages should too.

In OnStart the activity builds a RecordEventBroadcastReceiver around historyAdapter and registers it with RegisterReceiver on the activity context. The comment even contrasts this with the local manager used on the home screen. MessageSender sends command state changes through LocalBroadcastManager, and a context-registered receiver never gets local broadcasts, so the adapter is never told about them. I could make the sender broadcast system-wide instead, but that widens the audience and breaks the screens that already listen locally. Moving the listeners over is the cleaner fix, so this receiver, the checklist sync receiver, and the lookup control's receiver all register with LocalBroadcastManager. The application class also gains a local registration for the checklist-download-failed receiver, because its manifest entry can't hear these sends.

Registration and unregistration have to use the same manager. If OnStop kept calling UnregisterReceiver on the context, it would throw. That exception is swallowed here, but the receiver would leak. The filter stays the same. A test should pin down that a command-state broadcast sent by MessageSender reaches the history adapter while the activity is started, and that nothing is delivered after OnStop.